The block that sets useGravity on a Rigidbody names its local `obj0`. That name says nothing about what the variable holds, so the null check, the assignment and the output write are harder to follow. The local should have a descriptive name, with behaviour left exactly as it is.

Right now the block casts RigidbodyIn.Value to Rigidbody with `as`. It stores the result in `obj0` and sets `validity` to whether that is non-null. When the value is null or of the wrong type, the block takes the error path and leaves RigidbodyOut untouched. Otherwise it sets useGravity from useGravityIn, writes the same object to RigidbodyOut and fires the default trigger. The only problem is the name. `obj0` hides that the variable is the component being changed. Sibling blocks are getting the same treatment, for example a SkinnedMeshRenderer local becoming `renderer`.

I'll rename `obj0` to `rigidbody` everywhere it's used in this method: the cast, the null check, the useGravity assignment and the output write. Nothing else changes. That includes the cast, the `validity == truth` comparison and the trigger calls. It's a pure rename, so a test only needs to confirm that behaviour is unchanged. A null or wrongly typed input still goes to the error path with RigidbodyOut left as it was. A valid Rigidbody gets the given useGravity value and is passed on to RigidbodyOut.